A fiscal receipt that another host opens through the 104 wrapper, in the same cash desk process, never shows up in the cash desk's current slot. Remote management therefore cannot see it while it is open. Such a receipt should occupy the current slot whenever that slot is free, so remote control sees it. Restaurant mode and setups that run without a cash desk domain should be unaffected.

Today the wrapper builds its own Receipt (Fiscal, slot 0) and calls Open on it. The cash desk domain's MarketManager knows nothing about that object. Its receiptList only holds receipts it creates itself: the getter lazily makes a new fiscal Receipt for currentSlotNumber. So whatever remote management reads from the current slot is a different, unopened receipt. I'll add a static entry point on the domain service that the wrapper calls right after Open. It does nothing when uniqueInstance is null, which covers services that run over 104 without a cash desk domain. It also does nothing in RestaurantMode, because restaurant slots are managed differently. Otherwise it hands the receipt to the Market manager.

In the manager, the receipt replaces the current slot only if it is open and the slot is empty or holds a receipt that is not open. I never overwrite an open cashier receipt, and the wrapper's receipt simply stays invisible in that case. The wrapper checks neither DomainMessageFlag nor IsOpen before the call, so it is the IsOpen check in Take that leaves the slot alone after a failed Open. Tests should cover each case: no domain, restaurant mode, an empty slot, a slot holding a closed receipt, a slot holding an open receipt, and a receipt that is not open.